Unregistering card 1 also changes how card 10's cells behave. Card 10 ends up with card 1's unregistered click handlers, so marking card 10 stops working as it should. Unregistering card 1 should affect card 1's cells only and leave card 10's marking intact.

In the unregister branch for card 1, the loop walks Me.Controls. For every RichTextBox whose name contains "rtbCard1", it swaps DoubleClick from TransferToLabel to DoubleClicked and removes ChangeColor from Click. Every card 10 cell name starts with "rtbCard10", which also contains "rtbCard1". So card 10's cells get their handlers swapped too, and the existing comment admits this. The register branch already excludes card 10, so I'm applying the same rule here: match "rtbCard1" but not "rtbCard10". I'm keeping the name-based filter instead of building exact names, because the rest of the form uses the same pattern. The same loop in the other handlers that take cardNum needs the guard too, limited to cardNum = 1.

A test should register card 10 and then card 1. It should clear card 1 while keeping its numbers, then re-register and unregister card 1. Then, in BlackOut, clicking rtbCard10B1 should still turn it Red.